The category list shows every category as one flat row, so subcategories have no visible place under their parent. Categories should appear as a tree, with each one's subcategories nested beneath it and the dimmed image count still shown beside the name.

Right now CreateCategoryItemTemplate returns a plain FuncDataTemplate<object>. It builds a panel with the folder icon, the name (a read-only block, or an edit box while renaming) and a dimmed count bound to "ImageCount". A flat template like that gives a tree control no children to walk, so nesting can't happen. The fix is to return a FuncTreeDataTemplate typed to ViewModels.CategoryViewModel, with category => category.Children as the selector for each node's children. I keep the row-building code as it is, so the icon, the name and the rename box behave the same on every level.

The count binding moves from "ImageCount" to "Count". That fits the related collection template, which also switches to "Count" and hides the label when the value is null. I still need to check that CategoryViewModel exposes Count and Children, and that the host control is a TreeView rather than a ListBox. A test should cover three things: a nested category renders under its parent, a null Count hides the brackets, and renaming works on child nodes too.